The test client is harder to read than it needs to be. Handler registration spells out the delegate type, the room log message is assembled through a verbose concatenation of an object array, and locals carry awkward names like mSGResCreateRoom. I want the code tidied into ordinary idiomatic C# so it is easier to follow and extend, with no change in behaviour: the same messages registered and the same log text.

Today Start wraps onMSGResCreateRoom in an explicit new NetManager.MsgHandler(...) before passing it to registMsg. The response handler deserializes MSGResCreateRoom from the MemoryStream and logs Id, MapId and Name through string.Concat over an object array, with a single space after Id and two spaces after MapId. The GUI button casts the result of getMsgByType into a local named mSGReqCreateRoom. None of this is wrong, just noisy. Method group conversion lets me pass onMSGResCreateRoom straight to registMsg, since the compiler builds the same MsgHandler delegate. That works as long as registMsg takes that delegate type and has no competing overload, which I should still check in NetManager.

For the log I'll use plain + concatenation. Mixing strings with Id and MapId boxes and stringifies them just as string.Concat(object[]) did, so the output keeps the one space and the two spaces exactly. Interpolation would also work, but plain concatenation is closest to the existing form. The locals become msg. The one in the button handler is assigned and never read, and I'm leaving it because it exercises the reflection factory. The using block and the null-on-wrong-type cast stay as they are. A test would assert the logged string for a known roomInfo and check that a create-room reply still reaches the handler.